The test for submitting reports checks the server answers and the saved reports.json, but it never checks the Persian notice shown to the user after each send. A wrong count or broken wording could reach users unnoticed. The test should assert the exact message text for both the first and the repeated submission.

The test already runs two submissions of the same record. It asserts that the first answer reports one new and zero duplicated records, that the second reports zero new and one duplicated, and that "WR-1001" ends up in reports.json. The user-facing message box text is captured in box1 and box2, but those values are never checked. So the Persian notice could have a wrong prefix, a swapped count, or a missing line, and the test would still pass.

I'll add exact equality checks rather than Contains. The full notice is a header line, a line with the new-record count, and a line with the duplicate count, and I want all three pinned. I join the lines with Environment.NewLine to match what the code probably builds. The counts must line up with the JSON answers: 1 and 0 for the first send, 0 and 1 for the second. I still need to check that box1 and box2 hold the strings the UI actually shows.